Error log messages in the utility helpers name the wrong source file, claiming errors come from HomeViewModel.cs, and one HomeViewModel helper has a name that no longer describes what it does. This makes logs misleading when tracing failures. Log text and names should reflect where code actually lives and what it does.

In this utilities file, the catch block around the URL-splitting logic logs "Error in HomeViewModel.cs(UrlSeperation Method:" even though the code sits in a ShowWinUI.Utils class. On failure it still returns a tuple of five empty strings. That text was probably copied from the view model and never updated, so anyone reading logs goes hunting in the wrong file. I'll change the message to name StaticStrings.cs and MultiWindowUrlSeperation, and fix the matching messages in the boolean helpers (IsValidJson, DomainChangeIndentifier) to say StaticBoolean.cs. The return value stays the same.

Since I'm cleaning up, the API fetch helper's temporary responseBody variable adds nothing, so I'll return the awaited ReadAsStringAsync result directly. EnsureSuccessStatusCode and the surrounding catch are untouched. In HomeViewModel, SeparateImagesAndTextFromHTMLAsync is synchronous and just extracts an element, so I'll rename it to ExtractHtmlElement and update its call site and log string. There's little to test beyond confirming the fetch still returns the response body and the rename compiles everywhere.